The desktop service cannot sign anyone in. It has no way to create a Speckle account from an access code, and no way to hand the browser-side kit a scoped token for a project. Stored accounts also keep stale user and server details. We need working auth endpoints and a refresh of stored accounts at startup, so connectors and the web kit can authenticate through the local service.

In the web host setup, the Accounts using, the AddAuth registration, the AccountUpdater hosted service and the MapAuth call are all commented out with AREA-OPEN markers. PowerBi, ArchicadReceive and the update service sit behind the same markers. So the host builds with the SDK, logging and CORS, and serves /ping, but no /auth routes. Now that the Accounts area exists, with AddAuth registering the account utility, token cache and token-exchange service as singletons, I only need to uncomment those four places. I leave the other AREA-OPEN areas as they are, because they are separate work. AccountUtility has to stay a singleton, since the challenge from /auth/challenge must still be there when /auth/account posts the access code back.

MapAuth goes after UseCors, like the other maps. That way the browser kit's calls to /auth/token-exchange get the same CORS treatment as /ping. AccountUpdater runs once at start. It logs and skips accounts it cannot reach, so a server that is down does not stop the host.

The tests should pin down several behaviours:
- the challenge is answered;
- a valid access code saves a default account with the right email, url and tokens;
- a wrong code returns an error and saves nothing;
- exchanged tokens are cached per server, project and scopes;
- a missing token or missing scopes return an error;
- the updater refreshes accounts it can reach and keeps the ones it cannot.